Combat challenge failures come back from the server with the wrong meaning on the client. The client's CombatChallengeFailType numbers its COMBAT_* codes 20 through 39 and CHALLENGE_OK through MAP_NOT_OPEN 40 through 45. The server numbers these codes differently: the combat codes start at 0 and the guardian and map codes start at 20. So a "target busy" or "self energy not enough" reply is reported as some other reason, or not recognised at all. The client's numbers for these codes need to match the ones on the wire so players see the right failure message.

Right now CombatChallengeFailType is one enum that lists several groups of codes, each with its own number. NONE through QUIZ_RESET take 0 to 19. The COMBAT_* group follows at 20 to 39: COMBAT_TARGET_BUSY, COMBAT_SYSTEM_BUSY and the rest, ending with COMBAT_TOWN_COOLDOWN_CANNOT_CHALLENGE. Then CHALLENGE_OK, MONSTER_IS_COMBAT, GUARDIAN_OFFLINE, GURADIAN_NOT_READY, GURADIAN_KEYS_NOT_ENOUGH and MAP_NOT_OPEN run from 40 to 45. The numbering simply counts up through the whole enum as if it were one sequence, and that is the mistake.

On the wire each group has its own numbering. The combat failure codes are 0 to 19, in the same order they are listed now. The challenge and guardian group starts again at 20 and ends with MAP_NOT_OPEN at 25. Because protobuf-net maps wire integers to members by the ProtoEnum Value, a server sending 0 for "target busy" currently decodes as NONE. A server sending 5 for COMBAT_OFFLINE decodes as whatever quiz member holds 5. Codes above 19 land in the wrong group. The same kind of running renumbering shows up in other enums being corrected alongside this one, such as PetSaveRESULT, ApplyJoinGuildResult and the mail result values. That suggests the cause is the same across the generated contracts.

The fix I want is to give each member the value the server actually sends. I will put the COMBAT_* block at the top with values 0 to 19 and set CHALLENGE_OK through MAP_NOT_OPEN to 20 to 25, leaving NONE through QUIZ_RESET as they are. I could split the combat codes into a separate enum type, which would avoid overlapping values. But the contract name CombatChallengeFailType is what callers and messages refer to. A split would mean changing every field and handler that uses it, and possibly the proto contract name too. Keeping one enum with corrected values is the smaller change and matches what the server emits.

The catch is that the enum now has deliberate duplicate values. COMBAT_TARGET_BUSY and NONE both become 0, COMBAT_OFFLINE shares 5 with a quiz member, and CHALLENGE_OK at 20 sits next to COMBAT_* values. C# allows this, but there are side effects. Any switch that has case labels for two members with the same value will stop compiling, so I need to check every switch over this type. ToString on such a value may return either name. When protobuf-net reads a duplicated number it probably resolves to one particular member, and comparisons like "== NONE" become true for a combat failure at 0. Each handler has to be read in the context of which group it expects, and I still need to look at how the callers tell the groups apart.

Besides the code that consumes this enum, the other generated enums in the same set need the same correction, since they share the numbering problem. Those include PetSavePlace, GuildFightStateType, TalentType and the gift, protection and trade result enums. Any UI text tables keyed by the old numeric values, for example a failure reason looked up by integer, will probably need remapping as well.

A test should serialize a message carrying each combat failure by name and check the wire integer: COMBAT_TARGET_BUSY as 0, COMBAT_TOWN_COOLDOWN_CANNOT_CHALLENGE as 19, CHALLENGE_OK as 20 and MAP_NOT_OPEN as 25. It should also decode those raw integers and confirm that the handling code shows the expected message. The overlapping values at 0 and 19 deserve a specific check so that the chosen member does not quietly take the wrong branch.